On the level selection pad, a player who steps out and back in during the countdown makes the level load on the original schedule, or twice, because a second countdown runs next to the first. Re-entering should restart the countdown from the top and run it only once. Separately, the coin counter on the pad throws when a level has no coin total recorded. It should skip the coin text instead of erroring.

When the last player enters, `LevelSelectionTrigger` sets `allPlayersAreIn` and calls `StartCoroutine(Countdown())` without keeping the handle. If someone leaves and re-enters before it finishes, a second `Countdown` starts while the first is still alive. That gives overlapping countdown text and an early or duplicate scene load. I'll store the running coroutine in a field. Before starting a new one, I'll stop any existing one, so re-entry replaces the countdown instead of stacking a second. I could rely only on `allPlayersAreIn` flipping back, but the old coroutine may still be in a wait and read the flag after it is true again. Stopping it outright is simpler. The leave path probably also needs a look to confirm it stops or aborts the countdown cleanly.

The time display also indexes `GlobalGameLogic.totalCoinsPerLevel[levelName]` directly, which throws for a level missing from that dictionary, as in a test level. I'll guard it with `ContainsKey` and leave `coinsTM` alone in that case.

The test should hold two players on the pad until the text reads "2". Then it has one leave and re-enter and asserts the text is back to "3". It then checks that no scene load begins too early, that a load then follows, and that no exceptions are logged.